Several gameplay scripts spawn prefabs with Instantiate and then cast the result with "as GameObject", even though the result is already a GameObject. This happens in the weapon script (owl and fox, basic and advanced), the damage script (death particles) and the ink spewing script. The extra casts clutter the code, hide the real types, and can turn a wrong prefab type into a silent null instead of a compile error. The casts should go, and every spawn should behave exactly as it does today.

Today FireOwlAdvanced, FireOwlBasic, FireFoxBasic and FireFoxAdvanced each call Instantiate with a prefab, a position and Quaternion.identity, then apply "as GameObject" before storing the result in a GameObject local. Unity's generic Instantiate returns the same type as the original it is given. If the prefab fields are declared as GameObject, which is probably the case, the cast adds nothing. I will confirm each field's declared type before removing its cast. If a field is typed as a plain Object, removing the cast breaks the build, and that field's type should change rather than the cast stay.

I prefer dropping the cast to switching to an explicit (GameObject) cast. The explicit cast would still hide the type behind a conversion. Relying on the generic overload lets the compiler check the types, so a prefab declared with the wrong type fails at build time rather than producing a null that fails later at GetComponent. Positions, rotations and the follow-up code stay as they are: the owl's origpos and direction setup, and the PlayerUsedSpecial calls.

The same pattern appears in TaleTakeDamage for deathparticles and in SpewInkPickups for smallink and bigink, so I will clean those up at the same time to keep usage consistent. A test here is mostly a compile check plus a quick play check: each weapon still spawns its owl or fox at the same point, death and pickup still emit particles, and the ink pickups still get gravity and their impulse.